In the classic embedded toolchain dialog, pressing OK with an invalid toolchain shows an error but still closes the dialog. The caller then gets a null toolchain. Invalid selections should instead keep the dialog open, so the user can fix the choice rather than silently losing it.

OKCancelBar_OKClicked validates the selection inside a try block. When validation throws, the catch passes the exception to MessageDialogs.HandleException and does nothing else. The handler's own comment says e.Cancel is never set on that path, so the OKCancelBar goes on closing the dialog. Run then hands back a null Toolchain. The user sees an error message, and then the dialog disappears anyway.

CancellableEventArgs already provides the hook for this. Setting e.Cancel = true right after HandleException, inside the catch, means only the failure path vetoes the close, and a successful OK behaves as before. I'd rather not wrap this in extra validation logic, since the exception already marks the failure. I also update the summary comment to describe the new behaviour. Callers of Run that check for a null Toolchain probably still need a look, because Cancel remains a way to close the dialog without a selection. A test should confirm that a throwing validation leaves e.Cancel set and the dialog open, and that a valid choice still closes it.